On the mock Harmony platform, setting up a new activity does not work. The user account director mock answers the activity-roles calls with empty responses, so the activity store never learns which roles a Watch TV (or any other) activity needs, or which of the signed-in account's devices can fill them. These calls should answer from the mock data model's definitions of activity types and roles. Then a new activity reports its missing roles, picture first, and is satisfied once the account's devices are chosen. Without this, the activity setup flow cannot be exercised or tested offline.

Today every call in MockUserAccountDirectorClient completes synchronously, and only when someone has subscribed to its completion event. Saved activities, remote settings and remotes answer from MockDataModel. GetActivityRoles, GetActivityTypeRoles and GetActivityTypesAndRoles still hand back a bare response with no Data. The activity store therefore has no role mapping for the type it is initialised with, and it cannot tell which role is unsatisfied. The new test pins this down. After signing in to the mock and initialising the store for WatchTV, GetFirstUnSatisfiedRole should return DisplayPicture with no devices selected. It should return None once all of GlobalState.Devices are selected.

The model now carries the definitions in a partial class: which activity types exist, the roles of each, and the capability that fills each role. So I answer from that instead of hard-coding responses in the client. GetActivityTypesAndRoles returns MockDataModel.GetActivityTypesAndRoles(). GetActivityRoles builds a dictionary keyed by ActivityType, calling MockDataModel.MapRolesToDevices for each requested type against request.DevicesWithCapabilities. GetActivityTypeRoles does the same for RecommendedActivity items. The caller looks that mapping up by the recommendation's display, so I key it by SuggestedDisplay and fall back to the type name when that is null. Keeping the mapping logic in one model method means both calls agree. It also means a change to the definitions shows up everywhere.

Some edge cases need care. request.ActivityTypes may be null, so I iterate over an empty collection in that case. Null entries in the recommended list are skipped. SuggestedDisplay can be an empty string, as in the test's cached recommendation. I use it as the key as-is rather than falling back, because the caller probably looks it up by exactly that value. That is worth a check against the store's lookup. Custom has no roles, so its mapping should come back empty. I still need to check that MapRolesToDevices tolerates null or empty DevicesWithCapabilities.

The class summary changes as well. It now says the activity types and roles, and the roles each of the caller's devices can fill, come from the model's definitions. It still says the remaining calls answer with empty results. MockDataModel has to become partial so the definitions can live in their own file. The test runs in the GlobalState collection, because the service locator and global state are shared across the process.